The brand teal and the app version are typed out by hand in several places, so they can drift. The feature showcase watermark and the tray-icon status dot spell out the teal as raw RGB numbers instead of using the shared brand colour. The About and Updates pages hard-code "0.1.0-preview.37", which goes stale on every release. I want these to follow the single brand colour and the real app version, with no visible change today.

In FeatureShowcase, the faint watermark character is painted with a brush built from alpha 16 and the literal RGB 20, 122, 109. The tray-icon dot in MainWindow uses the same three numbers at full opacity. Brand.Teal is already used for the eyebrow text and the third flow box, so the same colour exists in two forms. I'll switch both places to Brand.Teal and keep the watermark's alpha of 16 through the alpha-plus-base-colour overload of Color.FromArgb. I'll still check that Brand.Teal really is 20, 122, 109. If it isn't, the watermark and dot change shade, and that should be a separate decision.

The version string has the same problem. The About card and the Updates card title both embed the literal preview version. The About card even runs Contains("preview") on that literal, so its result is fixed no matter what build is running. Both should read AppVersion. I'll confirm that AppVersion comes from the assembly or build metadata, so the preview note appears only on preview builds.

While I'm here, I'll tidy two small things. The explicit (RectangleF) cast on the Rectangle passed to Brand.Round is redundant, because System.Drawing converts Rectangle to RectangleF implicitly. I need to check that no Rectangle overload of Brand.Round would be picked instead with different rounding. The AddAccountFooter parameter named quote becomes panel, which says what it is. Rendering should be pixel-identical, so a quick visual check of the showcase, the tray dot, and both version cards is enough. A test could assert that the version text matches the assembly version.